In the role equipment refresh loop, the looked-up equipment data is held in a one-letter variable `t`, which makes the slot-index and border-colour logic harder to read. Give it a descriptive name without changing behaviour, matching similar readability cleanups elsewhere in the project.

Before the loop over `curequips`, the method resets the default equip items. For each item it fetches a `SysEquipVo` by `goodsId` and skips the item if the lookup returns null. It maps the vo's `pos` through `GoodsConst.EquipVoPos2Index` and skips the item if the index is at or past `equipList.Count`. Later in the loop it uses the vo's `color` to pick the border sprite through `getItemFrameNameByColor`. The name `t` says nothing about any of this. A reader has to trace back to the `GetDataById<SysEquipVo>` call to see that `t.pos` and `t.color` are equipment config fields and not the item's own `pos`. That distinction matters, because `item.pos` is used separately for `GetEquipPos`.

I'm renaming `t` to `equipVo`, which follows the vo type it holds. The rename has to cover every use: the null check, the `pos` lookup and the `color` lookup. It is a purely local rename, so nothing outside this method changes, and the null skip and the `>=` bound check stay exactly as they are. No new test is needed beyond confirming it compiles and equipment borders still render with the same colours.